After a figure in ParatiePlus.Drawing.Figure is destroyed, it still responds to MouseDown events on the canvas. Double-clicking anywhere on the canvas reaches every figure ever created, including dead ones. Destroying a figure should stop it from reacting to canvas clicks and let it be released.

In the constructor, the figure subscribes Canvas_MouseDown to the whole Canvas's MouseDown event, not to its own arrow shapes. Destroy removes ShapeLine and the other shapes from Canvas.Children but never unsubscribes. Its doc comment even says the subscription stays in place. So every destroyed figure keeps receiving clicks, and its handler may act on shapes that are no longer on the canvas. The canvas delegate also holds a reference to each dead figure, which stops it from being released. I unsubscribe at the very start of Destroy, before any of the null checks on shapes, so the detach happens even if some shapes were never created.

I could instead attach the handler to the shapes themselves. That would change hit-testing behaviour, and the existing handler probably relies on canvas-wide clicks, so I leave that alone. Removing a delegate that is not attached is a no-op, so calling Destroy twice is harmless. The comments in the constructor and on Destroy need updating to match.

A test should create a figure, destroy it, raise MouseDown on the canvas, and confirm the handler no longer runs. It should also check that calling Destroy twice does not throw.